In the nest mission routine of the bench/automation driver, the local holding ResourceGathering.Active is named `ground`. That name is misleading. The object is the gathering system, which tracks returning, cargo, transfers and completed deliveries, and it has nothing to do with terrain. The file also works with terrain height and world positions, so readers easily take `ground` to mean the floor. Rename the local so the nest logic reads clearly. Behaviour, log text and every threshold must stay exactly as they are. This is part of a wider cleanup of unclear local names across the bench code.

RunNestMission reads two singletons at the top: NestLevel.Active as `nest` and ResourceGathering.Active as `ground`. The rest of the method uses `ground` everywhere it needs gathering state. It is null-checked to hold the wyrm on the brake, and it supplies CompletedCount for the progress log and the "all three delivered" branches. It also supplies Returning, CanInteract, TargetName and CargoSummary for the periodic trace, Transferring for the stall test and the hold-still check, and GatheringNow for the approach value. It is passed to NestRouteTarget as well. None of that concerns the terrain.

The name is what causes trouble. The same method calls NestLevel.At(_terrain, …) and compares head z against a home point, and nearby code in the project talks about "ground" height for crash dives. A reader seeing `ground.Returning` or `ground.CompletedCount == 3` next to terrain sampling has to stop and work out which "ground" is meant. Naming the local after its type, `gathering`, fixes this. I considered `gather`, but controls.Gather is already used in this method, and `gathering.GatheringNow` is plain enough. A longer name like `resourceGathering` would make the already long ternaries and conditions even wider.

This is purely a rename of a method-local, so every use inside RunNestMission has to change together. That covers the null check, the _nestLastCount comparison and assignment, the interpolated trace string, the NestRouteTarget argument, the large-world-home redirect condition, the stall test, the approach ternary, the Gather assignment and the final Transferring/hold check. The log strings must not change. The trace still prints "returning=", "interact=", "target=" and "cargo=", and the progress line still prints "Nest functions N/3 at Xs", so any tooling that scrapes these logs keeps working. The thresholds stay untouched: 900 s and zero life for failure, 16 m and 30 m for the home offset, 6 m over 6 s for the stall, 12 m for the hold, and the approach values 0.12/0.65/0.04/0.18/0.35.

NestRouteTarget takes this object as a parameter. Its own parameter name may also be unclear, but that is in another method. I'll check it and rename it in step if it is also `ground`, though that isn't required for this one to compile or read well.

There are no edge cases in behaviour. The null path still sets a braking ScriptedControls and returns, and the order of the checks is unchanged. I do need to make sure no other local or field named `gathering` already exists in this class's scope, to avoid shadowing or a compile clash. A quick search before the rename covers that.

The sibling cleanups follow the same aim: `air18` becomes `crashDiveReady`, `heading` becomes `preyName`, `pok`/`rok`/`pokay` become `playerClear`/`rivalClear`/`bothDisplaced`, and `rising` becomes `diving` in RunSubsurface, where the old name contradicted its own comment. This one fits with them. For testing, there is no new behaviour to pin down. The nest mission bench run should produce the same log lines and the same pass/fail outcome as before, and a successful compile confirms that every `ground` reference in the method was replaced.